The true-name settings screen still shows its API failure dialogs through the older `ErrorHandler` object. Other view models (support attachments, add money, verified payees, communication settings) are being moved to report errors through the log service instead. This screen should follow the same path for all four failure cases: loading the person, enabling true name, updating the true name, and disabling it. The dialog content, error types and flow after each error should stay exactly as they are now. That way error reporting goes through one place across the app.

Today this view model reports every API failure through `ErrorHandler.ShowError`. The calls pass the view model, a capture id (empty when loading the person), the response, an `ErrorType` of `TrueName_GetPersonFail`, `TrueName_UpdateStatusFailed` or `TrueName_UpdateTrueNameFailed`, and the "Shared"/"GenericAPIError" resource keys. Across the codebase, error display is being consolidated onto `_logService`, which already takes the same arguments in the other view models. So the fix here is to redirect the calls, not to rework the error logic.

I keep each call's arguments the same and only change the receiver to `_logService.ShowError`. That keeps the user-facing text and the error type for each case unchanged. The control flow also stays the same. After the enable or disable status update fails, the method still returns early. After a failed `GetPerson`, it still falls through and reads `FirstName`/`LastName` from the response, and I deliberately leave that alone in this change. I could have wrapped `ErrorHandler` so it forwards to the log service, but switching the call sites matches what the sibling view models do and removes a dependency.

I still need to check two things in the parts of the file I'm not editing. First, that this view model actually has a `_logService` field, or gets one through the constructor or base class. Second, whether `ErrorHandler` is still used elsewhere here; if not, it can be dropped from injection. A test should mock the log service and check that each of the four failure paths calls `ShowError` with the matching `ErrorType` and capture id (empty for `GetPerson`, `CaptureId` for the others). It should also check that the enable and disable failures stop without going further.